Nothing checks that the client notices when the remote device's screen resolution changes while a session is open. We want coverage that a resize is reported with the new width and height. We also want the framebuffer updates that follow to carry correctly sized pixel data for the enlarged area.

The existing tests cover connecting and password checks. None of them drives a resolution change on the device mid-session, so a regression in how desktop-size changes are surfaced through CoreEvents would go unnoticed. The test harness already lets me run X commands on the device, so I can trigger the change with xrandr to 1920x1080 after connecting. First I wait for one FrameBufferPartialUpdateArgs, which shows the device has taken the client's encodings. Without that wait the resize might happen before the client has advertised support for it.

The device may restate its old size before announcing the new one. I probably should not assert on the first FrameBufferChangedArgs, so I filter for a width other than 800. That value is presumably the default width this Device setup starts with, and it still needs a check. The test should pin down the new width and height. It should also confirm that a later update reaching past x = 800 has PixelData length equal to width × height × 3, so the client has really resized its buffer. Only a test is added; no production code changes.